Three UI scripts that pulse an icon's transparency (the health/revive indicator and the slow and boost pickup indicators) all keep the pulse level in a private field named `temp`. The name says nothing about what the field holds, which is a 0–255 alpha level that swings between the min and max limits. The file header and comments also refer to it as "temp". The field should get a name that says what it is, consistently across these scripts. The redundant float casts in the alpha writes should go. The visible blinking behaviour must stay exactly the same.

In the health/revive script, `Start` sets `temp` to `MaxAlphaValue + 1` and resets the REVIVED and LOW_HEALTH prefs. On each step of the revive or low-health branch, `reducing` flips at the limits and `temp` moves down by `BlinkingSpeedLight` or up by `BlinkingSpeedDark`. The result is then written as `FaintColor.a = (float)temp / 255`. `temp` is already a float, so the cast does nothing. The real problem is the name: a reader has to trace the arithmetic to learn that `temp` is the alpha level on a 0–255 scale. The header comment in this file and the comments in the slow and boost pickup scripts repeat the vague name, so the explanations are less clear than they should be.

I'm renaming the field to `pulseAlpha` everywhere it appears: the declaration, the start value in `Start`, the limit checks, the step arithmetic, the alpha write, and the comments that mention it. I'm keeping it a private field and not making it a local. Its value has to carry over between calls for the pulse to continue, and turning it into a local would break the animation. I also considered pulling the duplicated pulse step in the revive and low-health branches, and in the other two scripts, into a shared helper. That would touch more behaviour than a rename should, so I'm leaving the structure as it is. The `(float)` casts in this file and the boost script go, because a float divided by 255 is already float division. The slow pickup script never had the cast. I'm not touching the odd indentation or the unconditional speed overrides (30/60 for revive, 10/10 for low health). Both are outside the scope of a naming cleanup.

Edge cases are few because the arithmetic is unchanged. The start value of one above `MaxAlphaValue` still makes the first step switch to reducing. The worked trace in the boost comment (201 down to 46, then back up to 201 with the default step of 5) still holds word for word after the rename. The field is private in the health and boost scripts and has no access modifier in the slow script, so it is private there too. Because of that, no Inspector serialization or outside caller should depend on the old name. Other files change alongside this one, and I'd still grep the project for any remaining `temp` references in these three classes.

A test should pin down that the alpha sequence is identical to before. With default limits and a fixed step, drive the update and check that `FaintColor.a` follows the known values: starting at 196/255, falling by 5/255 per step to 46/255, then rising again. For the health icon, also check that with both prefs at 0 the image shows `NormalColor`.